On WebForms sites, anonymous visitors don't keep a stable contact id. GetContactId makes a new Guid on every call when the ASP.NET Core anonymous-id feature is absent, so carts and contacts don't persist. Anonymous visitors should instead get the anonymous id that System.Web's anonymous identification assigns the request.

When the principal has no identity name, GetContactId calls GetAnonymousUserId. That method reads the anonymous id from the IAnonymousIdFeature on the accessor's HttpContext. If that is unavailable, it falls through to making a fresh Guid. A WebForms request probably never has that feature, so every call yields a different id. Nothing tying a visitor to their cart or contact survives between calls. System.Web already tracks the visitor through HttpContext.Current.Request.AnonymousID. I am adding that as a second source after the feature check, so the feature still wins where it exists. I use Guid.TryParse and a null-conditional on HttpContext.Current, which can be null off-request. A missing or non-Guid AnonymousID then still falls back to a new Guid rather than throwing.

CurrentUserId, which returns the provider key of the signed-in user, also needs to agree. With no membership user it should return that same AnonymousID, or Guid.Empty when there is none. Tests should check that a WebForms request with an AnonymousID returns it on repeated calls. They should also check that the feature still takes priority, and that a malformed AnonymousID falls through to a new Guid.